The private field holding a patient's list of appointments is called vMeetingManager, yet it is just an ArrayList of meeting records, not a manager. The name misleads anyone reading the class. It should be named for what it holds, with no change in behavior.

The class keeps a private ArrayList named vMeetingManager. It is filled in a loop over the query result rows, where each vRdv gets fields like a_paye, Debut and Titre and is then added to the list. The public Meetings property returns this list. Nothing in the class treats it as a manager; it is only a collection of appointments. Next to vPatientManager, the name suggests it is some kind of manager object too, which is wrong.

I'll rename the field to vMeetings to match the public Meetings property. It is private, so its uses should only be the declaration, the Add call in the loop and the property getter, and outside callers keep using Meetings. There is probably no reflection or serialization that depends on the field name, but that still needs a quick look. Nothing new needs a test, since behavior stays the same. Rebuilding should be enough to confirm that no use of the old name is left.